The test suites for the garage and the startup flow each carry their own private copy of the same two helpers. One runs some commands and then "show", returning the printed screen as a single string. The other is the "restart as a new run of the app" sequence, which saves PlayerPrefs, resets the engine host and re-registers the scenes. Because the copies are duplicated, they can drift apart, and every new test file would have to copy them again. These steps should live once in the shared test kit, and each suite should use them from there, with the tests' behaviour unchanged.

Right now GarageTests has a static Show helper. It joins the output of TestKit.Play, run over the given lines with "show" appended, into one string separated by newlines. The helper depends on System.Linq for Concat and ToArray. Its Menu method handles a restart inline: PlayerPrefs.Save, then EngineHost.Reset, then Scenes.RegisterAll. StartTests does the same in its Start method and keeps an identical Show. These are two copies of one idea in two files, and the restart sequence is the kind of ordered recipe that should not be retyped. PlayerPrefs.Save has to come before the reset, or the "new run keeps PlayerPrefs" guarantee the comments describe could quietly break.

TestKit already owns Fresh, which resets the output capture and calls Scenes.RegisterAll, and it owns Play. It is the natural home for both helpers. I'll add a Restart method to TestKit that performs save, reset and register in that order, with a comment saying it represents a new run of the app: PlayerPrefs kept, engine and scenes fresh. I'll also add a Show method that appends "show" to the lines, runs Play and joins the results with "\n", exactly as the local copies do. TestKit then needs System.Linq, and GarageTests no longer does, so that using goes away. StartTests should probably drop its using too if nothing else in it uses LINQ, which still needs a look.

Another option is a common base class for the test fixtures. Both classes already implement IDisposable and keep their own setup, and TestKit is the established static helper everyone already calls. A base class would add inheritance for two one-line helpers. Static methods on TestKit keep the call sites explicit, as in TestKit.Show("click Garage"), and match how TestKit.Play and TestKit.Fresh already read.

Two edge cases matter. First, Show with no arguments: StartTests calls Show() to check the star count. With params, an empty array concatenated with "show" still runs just "show", so the shared version must keep the params signature. Second, Restart must not clear output or reassign Host.output the way Fresh does. The local restart never did, and the tests read output after a restart. Menu(restart: true) in GarageTests and Start(restart: true) in StartTests both go on to set PlayerPrefs and globals afterwards, and that order stays as it is.

Every call site in both test files switches from the local Show to TestKit.Show. In GarageTests that covers the car cycling, unlock, store, ad and coins-window tests, and StartTests has many panel checks. The scene-builder code in the garage and store setup is also moving to simpler Label, Sprite and Sound helpers. That is a separate tidy-up in the same spirit, and I'll keep the names and objects the tests look for, such as CoinIcon with sprite "Coin" and AudioNegative, the same.

For verification, the existing suites are the test. GarageCyclesTheCarsAndSelectsOnlyUsableOnesWhichSurviveARestart and TheStoreAnswersUnpaidAndOnlyATestsOwnPaymentMakesItOwned pin down that Restart keeps PlayerPrefs while resetting the engine. The ownership flag comes back false after the restart, yet the selected car survives. The many Contains checks against screen text pin down that Show still joins lines with newlines, including the multi-line RewardRow assertion. If all of these pass unchanged, the shared helpers are faithful.